In the Zone module, adding the last free channel to a zone by its tick and then removing the last chosen channel leaves the channel grids in a bad state: a grid probably stops showing its rows. Both grids should keep showing the right rows after such moves, and the saved zone should hold exactly the channels left.

When channels move between the free and chosen grids, the code rebuilds dgv1_chs and dgv2_chs and binds them again only when they are non-empty. An empty list stays unbound, so its grid shows no rows. Because the same list objects are bound again, the grid's BindingContext hands back the same CurrencyManager, and its Position still reflects the old, longer list. Clicking a tick makes that row current, so after the last row leaves a list, the position probably points past the new end and the grid misbehaves. Setting DataSource again does not reset that.

I'd rather not bind fresh copies or clear DataSource first. That changes more than needed and may disturb other code that relies on these list instances. Instead I call Refresh on each list's CurrencyManager just before rebinding, so it re-reads the count and brings the position back in range. Empty lists keep the existing rule of never being bound.

The test creates a zone and selects the second item in lv_main. It makes free row 4, the last of five, current and clicks its tick, then adds it. Then it makes chosen row 1 current, clicks its tick and removes it. It pins five free rows and one chosen row, and after saving and reopening, that zone's ChannelList is just 0.